The project no longer builds. The code that writes a key ring's equipment-requirement text ("無属性のみ", "光属性のみ", "闇属性のみ") uses attribute names that GameInfoVO.ATTR does not define. It needs to compile again and still show the right label for no-attribute, light and dark requirements.

The switch that sets _equipmentRequired has case labels for (int)GameInfoVO.ATTR.NONE, LIGHT and DARK. The ATTR enum actually names these attributes NON, HOLY and CURSE (CURSE is 21, "呪撃"). Those labels do not resolve, so the build fails. I'll point the labels at NON, HOLY and CURSE and keep each string unchanged.

I could instead add NONE, LIGHT and DARK as aliases on ATTR. That would leave two names for the same attribute, and the barrier checks elsewhere that compare attribute_barrier_kind against NONE need switching to NON anyway. Fixing the callers keeps a single vocabulary.

This switch also has tribe cases, such as "回復系のみ", alongside the attribute cases. A C# switch rejects duplicate case values, so the tribe codes must not overlap the attribute codes. I still need to check that against the tribe enum.

A test should feed the no-attribute, holy and curse codes through this path and check that each gives its Japanese label, and that a healer-tribe requirement still gives "回復系のみ".